In the lookup control's property list, many properties have no description of their own. One summary comment covers two or three properties at a time, for example the field/title/width lists, the ID/code/name fields, the bound-record fields and the tree-selection settings. IntelliSense and the generated documentation therefore show text only for the first property in each group, and the fallback behaviour of properties like the code box width or the bind point is written down nowhere. Every public property and internal helper should carry an accurate description of its own. The filter-building code should also read more simply, with behaviour unchanged.

The property block of this control class groups related properties under one XML summary. ShowFieldList's comment speaks for ShowTitleList and ColumnWidthList too. IDField's comment covers CodeField and NameField. BindIDField's covers the other two bind fields. ShowCodeField's covers CodeFieldWidth, and TextCodeReadOnly's covers TextReadOnly. The comment "树状选择的设定" sits over eight tree-selection properties. The C# compiler attaches a summary only to the member that follows it, so all the other properties end up with no documentation in tooltips. A reader who hovers over ColumnWidthList or RootTitle learns nothing.

I will split every shared comment so each property gets one sentence describing just itself. In several places a bare restatement of the name is not enough, because the useful fact is the fallback. For CodeFieldWidth I want to record that 0 means a third of the control width. For SourceBindPoint, that an empty value falls back to SourceBindView's manager. For FormTitle, that an empty value uses Caption. Before I write those sentences I still need to check them against the code in this class that sizes the code box, resolves the binding manager and titles the selection window, so the comments describe what the code does and not what I assume. I also want to say that SourceBindView is the view whose current row receives the chosen values. I want to mark the tree properties as designer-set, since nothing at runtime is meant to change them.

The internal helpers OnLookUpRefresh, HasLookUpRefresh, OnLookUpOpenBase and HasLookUpOpenBase have no comments at all. They are called from the selection window, so short summaries help there as well. One of them needs care: HasLookUpOpenBase is true only when a handler is attached and FormModuleCode is non-empty. Its description should speak of whether the base form can be opened, not merely whether a handler exists.

GetFilter checks each of DataFilter and FilterCondition with a pair of conditions, IsNullOrEmpty plus a comparison of Trim() against string.Empty. string.IsNullOrWhiteSpace says the same thing in one call. Trim() and IsNullOrWhiteSpace both treat char.IsWhiteSpace characters as blank, so a null, an empty string or an all-whitespace string is still skipped. Any other value is still wrapped in parentheses and joined with " And ". The same simplification fits the GetBaseData filter check in FacPUB, which spells out the blank test by hand.

I considered folding the grouped properties into small settings objects so that one comment could honestly cover a group. That would break the designer-serialized settings on existing forms and every caller that sets these properties by name, all for a documentation problem. Keeping the flat properties and documenting each one is the right size of fix.

Little needs pinning down by tests, since most of this is comments. For GetFilter, a test should cover these cases: both inputs null; one input only whitespace; only DataFilter set; only FilterCondition set; both set, where the result joins the two in parentheses with " And ". Together they show that whitespace-only input still yields no clause. A similar check on GetBaseData should confirm that a blank filter still returns a copy of the cached base data rather than running a query.